When I upload a file whose name already exists on the server, the upload form asks whether to replace it. Answering Yes does not send the file again. The form only falls through, and it can show a result left over from an earlier upload. Answering Yes should upload the chosen file over the existing one and report the outcome of that upload.

The background worker calls Op.FileExists before it sends anything. When the file exists it sets Exist and skips the compress-and-send step, so intResult keeps whatever the previous run left. The completed handler asks "文件名已存在,是否替换文件" only after the work is done. No returns, and Yes goes on to the intResult check, which reports a stale result. I could move the question into the worker, but it runs off the UI thread and shouldn't show a dialog. Instead I'm adding a Replace field. The completed handler stores the Yes answer in Replace and calls btn_send_Click again. The worker computes Exist as !Replace && FileExists and then clears Replace at once, so only that one rerun skips the check and a later send checks normally. After the handler starts the rerun it returns, and the rerun's own completion shows the real result.

A test should seed the server with an "old" copy under the same name and then drive the form. It should see the exists message first and "上传成功" last, and the downloaded content should read "new".